The "Авто" bulk toggle on this form behaves unpredictably. It ticks or unticks every box, but only box 0 decides which, so a mixed set of boxes can be wiped out by one click. The button should go, leaving each "Авто" box to be set on its own.

Today Command1_Click reads only Ch1(0). If box 0 is ticked, it unticks every box from 0 to 44. Otherwise it ticks them all. Nothing else is consulted, so a user who has ticked a few boxes, box 0 among them, loses all of them in one click. A user who left box 0 clear gets everything ticked instead. I considered making the direction depend on the whole set, such as "untick only if all are ticked". That still overwrites per-box choices in one click. Form12 already carries two similar "Все Авто" handlers with odd skip ranges (the jump at 26 to 29, and at 25 to 26). Removing the bulk action in both forms is simpler and consistent.

Because the handler is bound with Handles Command1.Click, the button itself probably needs to leave the designer too. Otherwise it would remain as a dead button. Any other reference to Command1 still needs a look. Command2_Click, which opens Form16, stays as it is. A check should confirm three things: the form opens without the button, each Ch1 box still ticks independently, and Command2 still shows the price window.